Patient results are not reliable when the user's language or machine culture changes. Measurement times and blood sugar values are stored as text in whatever culture is current, so after a language switch, or on a machine with a different regional format, saved readings can fail to load or load with wrong dates and values. Stored data should read back the same whatever language is chosen. Refreshing results and manually adding a reading should also address a patient's results table the same way loading does, even when the patient id contains unusual characters.

Today, the code that loads a patient's results reads measureDT from each row with DateTime.Parse and no culture. The comment there already warns that stored dates must match the format the current culture reads. The result manager's insert writes MeasureDT.ToString() and BloodSugar.ToString() in the current culture too. So a reading saved under one culture, such as day-first dates or a comma decimal separator, is parsed under whatever culture is active at load time. The load either throws or reads a different date. The helper that binds Patients parameters also turns every value to text with Convert.ToString using the current culture, so the threshold values are affected the same way.

The fix is to use one fixed format on both sides: the invariant culture for writing and for reading. In this file that means parsing measureDT with CultureInfo.InvariantCulture and passing the invariant culture to Convert.ToString when binding parameters. The insert in the result manager, PatientManager's reading of birthday and confirm dates, and PatientResult.FuncRefreshDB have to use the same convention, or the WHERE measureDT match in the update stops finding rows. I could instead pin the thread culture at startup. But the user chooses the language at runtime, so the stored format should not depend on any UI setting. Existing databases written under a non-invariant culture may still not parse. That probably needs a separate look at migration, and I am not adding a fallback parse here.

The second problem is the table name. Loading quotes the name, but FuncRefreshResults and FuncManualAddResult get "PatientResult" + _id with no quoting. That name goes straight into the INSERT string, so an id with spaces or quotes breaks those paths. I'll quote it the same way as the load path: wrap it in double quotes, double any embedded quotes, and treat a null _id as empty. Both calls are still skipped silently when _patientResultManager is null, meaning results were never loaded.

The using directives for the log and communication namespaces seem unused now, and System.Globalization is needed. Tests should pin down a round trip: write a result under a culture like de-DE or fr-FR, then read it under another culture, and get the same time and value back. They should also cover a manual add and a flag update for a patient whose id contains a double quote or a space.